When this writer is initialised with a file name, it opens the file for appending and never closes it. The file handle stays open after the data object is written, so the file stays locked. Other code cannot read, move or delete it, and repeated writes or re-initialisation pile up open handles. The writer should release the file once each write finishes, and it should keep working when written to again. Streams that callers pass in must still be left open, because the caller owns them.

Today the file-name overload of Init calls FileUtil.GetFullAccessStreamForWrite with FileMode.Append. It wraps the resulting FileStream in a StreamToByteOutputStreamConverter and keeps only that wrapper in outputStream. Nothing holds a reference to the FileStream itself, so nothing closes it. The write method hands outputStream to streamer.WriteDataObject and returns, which leaves the handle open until finalisation. The stream overload of Init is different: the comment there says the caller owns that stream, and this class must keep it open.

My plan is to keep the FileStream and the file name in two new fields. A private helper closes the FileStream and clears its field. The write call goes inside a try/finally so the file is released even when streaming throws. Closing in the write method alone would break a second write to the same instance, because outputStream would wrap a closed stream. So, when a file name is set but no stream is open, I reopen the file in Append mode before writing. Append mode keeps that correct: every write adds after the existing content. Both Init overloads close any stream still held from an earlier file-based Init. The stream overload also clears the file name, so a caller-owned stream is never replaced or closed.

Tests should check several points. The file can be opened exclusively right after a write. Two writes on one instance both land in the file, in order. A write that throws still releases the file. Switching from file-based Init to stream-based Init leaves the caller's stream open and stops writes going to the old file.